The business-logic classes compare the configured database type against several different enums: `DatabaseType.PostgreSql`, `EDataBaseType.PostgreSql` and `TypeDbSQL.PostgreSql`. The PostgreSQL-or-SQL-Server check should use one consistent name everywhere. That keeps query-dialect selection uniform and removes the older competing names. The recipe-info code needs to follow the shared convention like the other classes do.

In the recipe-info class, four places choose between a PostgreSQL query with lower-case names and `:` parameters and a SQL Server query. They are the load, the existence check, the update and the insert. Each one checks whether `CurrentSettings_v2.DatabaseType`, which is an int, equals `(int)DatabaseType.PostgreSql`. Other classes do the same check against `EDataBaseType` or `TypeDbSQL`. Some cast to the enum and switch on it, and others compare the raw value. The project is consolidating on a single `EDatabaseType` with a `PostgreSQL` member. Once the old names go, this file must reference the new one or it will not compile.

I am keeping the existing shape, an int comparison with a cast, and not switching on the enum as the bonuses code does. This is a rename, and the query branches should stay untouched. The one thing to verify is that `EDatabaseType.PostgreSQL` has the same underlying integer as the old `DatabaseType.PostgreSql`. If it does not, stored settings would silently select the SQL Server dialect. Any remaining references to the old enums elsewhere probably still need a look. A test should confirm that with the PostgreSQL setting each method still builds the `:`-parameter queries, for both the update and the insert paths.